With a gamepad, the bag and the storage do not work as they should. When I press A on one of the main screen's battle-item slots, the bag opens, but pressing A on an item does not put it into a carried slot. In the storage, opening an item's detail does not leave the pad on the detail's buttons, so the item cannot be sold or used. Both screens should work from the pad alone, the same way the shop and task screens already do. Gamepad players need them to manage their items.

I start with the bag's pad panel, PackagePanel. Today it fills jsTab with the carried slots, the TankUnity.PackageItem children of Center/UseContainer, inside the branch that runs when the panel takes the focus. That branch also sets the Close cancel widget and calls setType(0). It sorts the slots with GameObjectNameSort, gives each a BTN_Hover1 hover sprite, and sets slot 0 as the default target that SetUseGoods works on. The trouble is timing. The screen's Start lays the carried slots out only after the panel's first focus. When the branch runs, the UseContainer probably has no PackageItem children yet, so the tab is empty and an item picked with A has no slot to go to.

The first-Update setup already calls SetRightLayer and SetLeftLayer, and by then Start has run. So I will move the UseContainer loop into its own method, SetUseTab, and call it there, after the two layers and before SetActivedJSLayer(1). The loop keeps its sort, its hover sprite and its SetDefault(0). One thing needs a look: the focus branch still does `this.jsTab = AddTab()` and sets defaultValue. I have to be sure that running the focus branch again later does not swap in an empty tab and lose the slots that SetUseTab added.

The storage has a related ordering bug in OpenDetail, the pad's way into the detail. It calls PackageItemDetailpanel.s_curDetailPanel.Refresh first and SetActive(true) second. Refresh hands the detail's pad panel, GoodsDetailPanel, the buttons it shows. But that panel clears its buttons when it takes the focus, and it takes the focus on activation, so the buttons Refresh gave it are wiped. I will swap the two calls: show the panel first, then fill it. I prefer this to changing how GoodsDetailPanel clears its buttons on focus, because that clearing probably keeps buttons from a previously shown item from staying in place.

To cover both screens I need a scene. The gamepad tests already build PadDepot's main screen, so I will add a helper beside it. It reuses the lines of ShopTests.BagScene and ShopTests.StorageScene, skipping the first line of each, since PadDepot already has the UICamera. It adds UITable, UIPanel and UIDraggablePanel to the three lists, plus the PackageItem prefab scripts, the buy panel's Remove button and its Input, and the pad panels: PackagePanel, DetailPanel, SailPanel, DepotPanel, GoodsDetailPanel and CangKuSailPanel. It ends with a TSM_ITEM_PACK from the room server that holds two bag items and one carried item, then lets three frames pass.

The test walks the pad. From the bottom row, right to the battle-item slots and A opens the bag with the pad on Center/PackageContainer/1000. A on that item must send TCM_ITEM_MOVE from pack 0, position 0, item a1, with MoveCount 3, to pack 1, position 0. I pin that message exactly, since it proves the carried slots are in the tab. X must leave PackagePanel on top, because the bag ignores it. B must close the bag and return focus to the slot's Image Button.

For the storage, Y opens the function bar. Right twice and A opens the storage. Right and A opens the d2 detail with focus on its sail button, which proves the buttons survive activation. Right and A must send TCM_ITEM_USE for d2 with Num 1 and Pack 0, and B must close the storage. The test calls ShopTests.Reset at the start and again at the end, so the static shop state does not leak into other tests.